The network topology feature (094) refers to a CANopen slave device type, a DeviceNet communication port and a set of network parameters (ASDA-A2 and VFD IP fields, B2 and generic serial settings, SCM card CAN/RS485 settings, IP configuration fields) that the shared configuration model enums do not define. As a result the topology code cannot build against the common model. The shared enums should provide these members so the topology code compiles, and existing members must keep their current names and values so that nothing already saved or compared by value changes meaning.

Today the device-type enum in the common model ends at Generic and Unknown and has nothing for a CANopen slave. NwRelatedParasAddress stops at the TC series RS485 entries, which end with TC_SERIES_RS485_STOPBIT at 0x1076. The port enum has PLC_ETHERNET2 = 6, PLC_ASFEN02 = 5 and PLC_CANOPEN as an alias of PLC_ASFEN02, with no DeviceNet port. The topology model already lists names such as IpConfigIP, CommunicationAddress and VFD_IP_ADDR in isIPStationAddressList, so it needs these members to exist under exactly those names.

The hard part is the parameter addresses. No parameter table I can find gives real register numbers for the ASDA-A2 Modbus IP fields, the VFD COM2/COM3 IP fields, the SCM card settings or the IP config fields. I won't reuse an existing number. In a C# enum, two members with the same value alias each other, so ToString and name lookup may return the wrong member. That matters here because some code in the project compares enum values by their names. So I'll give these members their own block starting at 0xF000, well above the current highest value of 0x1076, and count up by one with no gaps. A comment will say the numbers are local to this tree and are not device addresses. Whether anything ever sends these values to a real device as a register address still needs checking. If something does, that path has to be handled separately.

For the device type, I'll add CANopenSlave after Unknown and let it take the next implicit value. Putting it at the end means no existing member changes its number, which matters if these values are stored. For the port, I'll add PLC_DEVICENET = 7, the next value after PLC_ETHERNET2 = 6. I should still check that nothing in the project already treats 7 as meaning something else for this port type. Any switch over these enums that throws or falls into a default branch on an unexpected member also probably needs a look, because the topology code will now pass these members in.

A test should check three things. First, every new NwRelatedParasAddress member has a distinct value that doesn't collide with any existing member, so Enum.GetName on each new value returns the new name. Second, existing values stay exactly as they are, including 0x1076, PLC_ASFEN02 = 5, PLC_CANOPEN equal to PLC_ASFEN02, and PLC_ETHERNET2 = 6. Third, CANopenSlave comes out as Unknown plus one. Beyond those checks, the key result is that the network topology model builds against the common model.